This is a cleanup pass with no change in behaviour. The legacy-name update carries a loud "PATCH" banner comment with a matching closing rule line. The date parsing uses a redundant `as string` cast before an `is string` pattern. Both make the code noisier than it needs to be and should read cleanly.

In the method that merges legacy names, the early-exit block sits between a "----- PATCH: skip the update if nothing actually changed" banner and a dashed closing line. That block looks up the previous array in `legacyNames` and returns false when nothing is new. The banner reads like a temporary marker. I'll turn it into an ordinary one-line comment saying what the block does and drop the closing rule. The logic itself stays untouched.

In the date conversion, the branch reads `(rawVal as string) is string s`. The `as` is redundant, because the `is string s` pattern already does the type test and the binding. Matching directly on `rawVal` gives the same result for a string, a null or any other type. Because nothing functional changes, existing tests should still pass. A test could pin down that a "yyyyMMdd_HHmmss" string still parses and that an equal legacy set still returns false.